The data-access helpers that business classes use to describe their fields and load lookup tables have names that do not say what they do. The field helper reads as if it creates a field, when callers only want the field's metadata for their collection. One table-loading name covers two different kinds of load, and the arguments alone tell them apart. That makes classes like this invoice-configuration one hard to read and easy to misuse. The helpers should have names that state their purpose, and every caller across the modules should use them, with behaviour unchanged.

Today `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateField` once per column. Each call passes `TableName`, the column name, a `DbType` and a boolean. `CFILE_ID` is a `Guid` flagged true, and the rest are strings flagged false. The method ends by setting `ExcludedFieldList` to an empty string. `LoadOtherDm` checks whether `dm_invoice_provider` and `status` are already in `this.DataSet`. It loads each one only if `IndexOf` returns a value below zero, and both loads go through `TableManager.ConvertModelToDatatable`. The provider table uses a three-argument form that passes the model name `Dm_Invoice_Provider`. The status table uses a five-argument form that passes an empty string, `Sys_Model_Pattern` and a default value of "-1". A row is then put by hand in front of the loaded statuses.

The problem is naming, not behaviour. `CreateField` sounds like it makes something new, but the caller only collects a description of an existing column. `ConvertModelToDatatable` hides two different loading paths behind one overloaded name, and a reader has to count arguments to know which one runs. I want the field call to read as fetching field information. The two table loads should each carry a name for the kind of load they do: the provider load is by filter, and the status load is by command.

I could keep the old names as thin aliases, or mark them obsolete and move callers later. That leaves two spellings for the same thing, and the confusion would stay. The same `CreateField` pattern also appears in other business classes, in the INVM, HRM PR and Hr namespaces, and they change alongside this one. So I would rather switch every caller at once to the clearer names on `FieldManager` and `TableManager`. I still need to confirm that those managers expose the new names, with the same parameter lists the old ones took.

The arguments must stay exactly as they are. That covers the table name, each column name, each `DbType`, and each boolean flag, with `CFILE_ID` still the only field flagged true in this class. The order of additions to `FieldCollection` must stay the same too, since other code may depend on it. In `LoadOtherDm`, the guards stay, as do the table names `dm_invoice_provider` and `status`, the `"-1"` default, and the hand-added leading row. Only the method being called changes. Some callers elsewhere use the short form of the field call without the boolean, and the renamed helper probably has to keep that optional parameter. That is worth a look.

The other modules' `LoadFields` methods need the same rename. So does any other use of the table loader, and each of those has to pick the filter or the command form to match its argument shape. I will search the whole solution for the old names, so that nothing still compiles against the old names by accident or fails to build.

A test should check that `FieldCollection` for this class holds the same nine entries, in the same order, with the same types and flags as before. It should also check that `LoadOtherDm` adds `dm_invoice_provider` and `status` only when they are missing. The status table should come back with the "-1" default applied and the hand-added row at the front. Running the same checks on one of the HRM classes would show that the rename is consistent across modules.